Angle handling is ambiguous. A document's angle unit does not say whether angles run clockwise or counterclockwise, and the default for angle attributes is a plain radian. Orientations should come out in a defined direction, with counterclockwise radians as the default angle unit.

In this file, the default-unit switch maps MeasuringUnitType.Angular to MeasuringUnit.Radian. The AngularUnit property resolves through GetUnit with the same Angular type. A bare radian unit says nothing about direction. So an orientation read from the document cannot be converted to a counterclockwise math angle without a guess. The fix is to have the angle unit type carry the direction. The type is renamed to MeasuringUnitType.Angle, and its default becomes MeasuringUnit.RadianCounterClockwise, which matches the mathematical convention. I could keep Radian and assume counterclockwise at each call site, but that repeats the guess everywhere.

Every other use of Angular has to move to Angle, such as the orientation system attribute and the structure table's ORIENTATION column. Converting to and from the document unit can then go through Conversion.FromUnitToUnit. A test should check that, with no stored angle unit, AngularUnit returns RadianCounterClockwise. It should also check that a stored clockwise unit converts to the opposite direction.